The XML serialization code in Orienteering.Competition uses generic, numbered local names such as xmlAttribute2, xmlNode2, item2 and memoryStream2. This makes the methods hard to read and maintain. Each local should instead be named for what it holds, with no change to the XML or files that are produced.

In this Xml method the node comes from XmlRef, and then two attributes, "X" and "Y", are created, given X.ToString() and Y.ToString(), and appended. The locals holding them are called xmlAttribute and xmlAttribute2, which say nothing about their contents. The same pattern appears across the namespace. Club, category and competition serialization, the start-list and results headers, and the gzip save step all use numbered or otherwise unclear names, such as item2, xmlNode2, memoryStream2 and @object.

I am renaming the locals here to x and y to match the attributes they carry. I will do the same elsewhere: name, abbreviation, country, firstTime, interval, header, compressedStream and obj. Where loops in the same method used item and item2, both can be item, because each foreach scopes its own variable. This is a rename only. Attribute names, values and append order stay the same. A test should confirm that the serialized output, including attribute order, is identical before and after.